When the tutorial level is picked from its chapter in the level menu, it starts as an ordinary level. No tutorial script or dialogue runs. It should run exactly as it does from the main menu's tutorial button, so players who reach it through the chapter still get the guided introduction.

The deck-selection presenter selects the deck and then calls `_gameTransitions.StartLevelAsync(level)` with no tutorial indication. A level chosen from a chapter therefore always starts as a normal level, even when it is the tutorial level. The tutorial button probably passes the flag some other way. The presenter knows which level was chosen, so the simplest fix is to inject `GameConfig` and pass `isTutorial: level == _gameConfig.TutorialLevel`. Comparing against the configured tutorial level keeps the rule in one place and avoids a special chapter entry.

Starting the tutorial this way has a side effect. A tutorial that has not gone live would then look like a resumable level, and its script only begins with a fresh start. So `LevelState.HasOngoingLevel` must exclude `IsTutorial`, and the existing menu test that continued a saved tutorial has to change. The existing level test used "The Awakening" as a normal level, so it should move to another level. Tests should pin two things. The tutorial chosen from the chapter should set `IsTutorial` and show the intro bubble. Leaving the tutorial early should offer no continue button, either straight away or after quitting and restarting.